Two game tests check less than they seem to. The streak multiplier test only checks that the multiplier stays put when the streak drops while it is already at its highest value, x4. The grenade test lets a frame pass before checking the held grenade's position, and never checks that the grenade is held fixed before it is thrown. Both tests should pin the intended behaviour.

In the multiplier test, the streak steps through 15, 25, 26, then 5, then 0, then 20. It expects 4 and the x4 sprite at 5 seconds. That shows the multiplier does not fall when the streak shrinks. But x4 is the highest step in the table, so a multiplier that simply cannot go higher would pass too. I move the low-streak check right after the x2 step instead, expecting 2 and x2 at 5 seconds. Now the test shows the multiplier holds at an intermediate level, where a decrease would be visible. Dropping to 0 seconds should still reset it to 1.

In the grenade test, I drop the extra frames(1) call after createGrenade, so the position check runs at creation time. I also assert that grenade.rigidbody.constraints has the FreezePosition flag before throwGrenade. That pins that a held grenade is locked in place rather than just happening to be near the player. The post-throw check of the expected forward offset stays as it is.